The presence status names don't match what users see, and the mapping is inconsistent. A contact with a plain presence shows as "QMe" rather than plain online, and "away" shows as "Hidden". Setting yourself Available and reading it back gives QMe. I want clear status names, away shown as away or left, and a status that survives the round trip to the server unchanged.

ToOnlineStatus starts from Available. It turns chat and NONE into QMe, dnd into Busy and away into Hidden. ToShowType sends QMe as chat, Hidden as away and Busy as dnd, and anything else, Available included, as NONE. The doc comment even admits that Available comes back as QMe. There are two problems. QMe and Hidden are misleading names for what are really "online" and "away". And the value we start from and the value for a plain presence differ, so an ordinary online user can never keep the same status through the round trip. The fix is to rename the statuses to Online and Left and to map chat, NONE and unlisted show values all to Online. Online then goes out as chat and comes back as Online.

The chat/NONE branch now gives the same result as the default. I'm keeping it explicit anyway so the intent stays clear. The OnlineStatus enum and every caller still using Available, QMe or Hidden will probably need updating, along with the doc comments. This fits the wider move to descriptive enum names. Tests should check each show value in both directions: chat/NONE→Online, dnd↔Busy, away↔Left, and Online→chat→Online as a stable round trip.